The product filter modules do not reliably filter the product list. Each product list template sends its product table to the filter under a different message target: ModifyProductFilterItems, FuseDataTable, "ProductListDisplay", and "PaypalShippingAddress". The filters each listen for only one of these, so most list and filter pairs never connect. The price column is also named differently on each side. Any list template should work with any filter template, and price filtering should read the list's actual price.

Right now this filter's OnRoutedModuleCommunication acts only when the sender is ModuleDefinitionNames.ProductList and the target is ModuleMessageTargets.ModifyProductFilterItems. When building price attribute views, it casts priceViewRow["Amount"] to decimal. The Standard1 filter instead waits for ModuleMessageNames.FuseDataTable. The list templates send under unrelated names such as "ProductListDisplay" and "PaypalShippingAddress", and Standard7 stores its price in a "ProductListPrice" column. Each pair only works if it happens to agree by chance, and a mismatched pair fails without any error.

I don't want to add yet another message constant. I'll use one target that already exists and describes the receiver: ModuleDefinitionNames.ProductFilter. Every list sets Target to it, and every filter checks for it. On the column side I'll settle on "Price", as an int ProductID plus a decimal Price, and update the doc comment to match. Standard7 renames its column and its sort expressions. Standard1 also gets its Select filter fixed, from "@ProductID=" to "ProductID=", since the "@" prefix looks wrong as a DataTable expression.

The cast to decimal will throw if Price is DBNull. I should check whether every list fills Price on every row. The branch shown in Standard7 sets it for both the promotional and normal price. Other list templates and filters not covered here probably need the same target and column change. A test should send a table from each list template and confirm that the filter removes rows that fall outside a chosen price range.